Editing one staff member's hours on a multi-staff activity from the device overwrites every staff row of that activity. All of them end up with the same PFID, hours and times. Unset fields are also saved as text instead of being left empty. An edit to one member should change only that member's row, so that the other staff keep their logged hours.

DeviceUpdateActivityLog in BelriniaActPFDB builds its parameters with ToString and no null flags. Unset values therefore land as the text of their defaults. StartTime and EndTime are formatted with the current culture rather than passed as DALDBType.DateTime. The where list filters only on BelriniaActivityID, given as a string. So the update hits every BelriniaActPF row of the activity and stamps the same PFID onto all of them. The fix I have in mind mirrors how Update passes values: raw values with the IsNull flags, and DALDBType.DateTime for the two times. I also add PFID to the where list next to the activity id. I could instead look up a row key first and update by that, but filtering on activity plus PFID needs no extra query and matches the data the device already sends.

The PFID now does double duty, as the new value and as the filter. That means this method can no longer reassign a row to a different staff member. That seems right for "update this member's row". I'll pin it down with a test. It inserts two staff rows, PFIDs 7 and 8, on activity 5 with 60 hours each. It then updates PFID 8 to 90 and reads back through GetMultipleActPFList. It asserts that 7 still has 60 hours and 8 has 90.